The UnitExtInfoDto constructor sizes and fills its antenna, mic and channel lists with hard-coded 8 and 16. These limits are really device capabilities, and other parts of the code define them separately. If the device limits change, this DTO could disagree with the wrapper and DAO code. The sizes should come from the one shared source of device limits.

Today the UnitExtInfoDto constructor makes an 8-element AntennaInfoDto array and two 16-element arrays for MicInfoDto and ChannelInfoDto. It then fills them in two loops whose bounds repeat 8 and 16 a second time. The same numbers appear in each array size and its loop, so a device-limit change would have to be made twice in this file. It would also have to match whatever the device wrapper assumes. The wrapper already has a DeviceConst class in DeviceControl.Device.Wrapper, and the DAO and marshalling structs are moving onto it. This DTO should use it too.

I'll import that namespace and use PMDC_SND_MAX_ANTENNA_NUM for the antenna array and its loop. I'll use PMDC_SND_MAX_CURRENT_MIC_NUM for both the mic and channel arrays and their shared loop. The DAO moves to PMDC_SND_MAX_MIC_NUM, the 100-mic total, but that is a different limit from the per-unit current mic count, so I won't use it here. A test should check that every element is non-null for all three lists, and that each list length equals its matching DeviceConst value.